Several data-access methods in the PowerShell and virtual-infrastructure repositories assign a bound result to a local variable only to return it on the next line. This adds noise and trips style analyzers. The methods should return the bound result directly, with no change in behaviour.

In this file, the method that loads runs since a cutoff calls `PowerShellRunResult.Bind` on the three accessor collections in `tuple`. It stores the result in `ret` and returns it. The method that marks runs deleted and reselects them does the same with `powerShellRunAccessors`. The temporary is never used for anything else, so it only makes the reader look twice. Returning the `Bind` call directly makes the intent plain and probably clears an analyzer hint about redundant locals.

The connection and manager scope closes before the return, and the awaited calls keep `ConfigureAwait(false)`. Folding the variable away changes neither evaluation order nor when the result is built. The same pattern exists in the PowerShell script repository (`PowerShellScript.Bind`) and in the hypervisor lookup (`Hypervisor.Bind`), so I fix those in the same pass to keep things consistent. Other files probably have it too and are worth a search. No new test is needed, but the existing repository tests should still pass unchanged.